Pages refer to the blog style numbers by several different enum names, such as Styles and XBlogStyle, which don't line up with the BlogStyle enum. The project should build against one enum for IDSTYLE values, so that the number a page writes or checks matches what is stored.

The compose page writes the hidden idstyle input as (int)Styles.Private. Other pages cast from XBlogStyle (Changable, All) or compare against BlogStyle.Mine. These are scattered names for the same stored IDSTYLE numbers. I want every page to go through BlogStyle. The names pages already use, Personal, Mine, DepartNotice, Changable and All, become aliases of the existing members, with All as 0 meaning no filter. That way each call site keeps its wording, but the numbers come from one place. The alternative is renaming every caller to the four base members. That would lose meaning at sites like the "Mine" read check.

Here I only switch Styles.Private to BlogStyle.Private. The cast to int stays, so the markup gets a number. Whether the value written is unchanged depends on how Styles was defined, which I should check. The other pages need the same switch. Where idStyle is an int, the comparison needs an explicit cast. A test should confirm the hidden field still renders the Private number.